When a revision fails to restore to a target database, continuous restore still treats it as restored. The failure stays hidden and the revision is not retried for as long as it sits in the in-memory cache. Only successful restores should count as restored.

Right now the method that records a restore result adds the revision Guid and TargetDatabaseId pair to RestoredRevisionIds before it saves the status under "query05". It does this no matter what the status is. RevisionWasRestored checks that cache first. So a failed restore looks identical to a successful one until the cache is cleared, which happens only when it reaches RestoredRevisionGuidsMaxSize. The existing comment even admits this. The fix is to add the pair only when status equals RestoredRevisionStatus.Success, and to update the comment to match. I want to keep the cache-first lookup and the size-based clearing as they are. Saving the status to the database still happens for every outcome, so failures stay recorded there.

One thing still needs a look. A pair that was cached by an earlier successful restore of the same revision and target would remain cached, which is probably fine. A test should restore a revision with a non-success status and assert that RevisionWasRestored does not report it from the cache. It should also check that a successful restore is still cached.